Footage clips run a scene's staging only once, when the scene is set up, so a scene cannot keep shaping the shot as the clip plays. Staging should instead carry on through the filmed frames, with each moment of the scene acted on exactly once.

Today the setup builds the scene with BuildFootageScene, calls _fScene.Stage() once, and then sets the camera from the scene's BoomMetres and Pitch. RunClip only fires Beats and the Each callback against _fClock. Anything Stage does therefore happens at time nought and never again, and a scene has no way to ask "has my time just reached this second?" I am adding a stepping helper to the scene code. It calls Stage, then records the scene time as _fSceneSeen. A scene can then test for the one step in which its time crosses a given point.

At setup I reset _fSceneSeen to -1 before the first step, so a check at nought fires at staging and not again. RunClip steps the scene first, before the beats and Each, so staged state is current when they run. The step does nothing once the stage is FootageStage.Run. A test should pin three things: a point fires on exactly one frame, the first frame whose clock reaches it; time nought fires at setup; and nothing steps during Run.